The level server location depends on a remote config value. When that value is missing, or the remote config has not loaded yet, the path is empty and level downloads have nowhere to go. The level server location should be fixed in the app and available from startup.

At the moment `Constants.serverPath` is a static string that starts as `string.Empty`. It is only filled in during the remote-key setup, where `KeyManager.Instance.GetFieldValue_string("LevelServerPath", string.Empty)` is read. If the key is absent, the fallback is still empty. Any code that builds a level URL before that point, or after a failed fetch, gets a bare relative path. I could put a real default into the `GetFieldValue_string` call, but the path would still be empty before the config loads and could still be overridden remotely, and neither is wanted.

So I am making `serverPath` a const holding the level folder URL, which ends in a slash so callers can append file names, and I am dropping the KeyManager read. Because it becomes a const, any other assignment to `serverPath` in the project will fail to compile, so I still need to search for writers. Callers that only read it should keep working. A test should check that `serverPath` is non-empty and ends with a slash before any remote config is applied.